When a guest goods record is updated with both an existing entity and an edited model, the update sends a fresh copy built only from the model. Any entity fields the model lacks are lost. The update should keep the existing entity's other data and apply only the model's values.

Right now UpdateUGuestsGoods builds `item` as `goods` when `model` is null, and otherwise as `Rows.Copy<TUGuestsGoodsManagement>(model)`. So when a caller passes both, `goods` is ignored. A new entity is created from the model alone, and any property the model does not carry (probably keys, audit fields, or other columns) goes to the service as a default value. I want the model's values laid over the existing `goods` instead. If `goods` is null, I still fall back to `Rows.Copy`.

I'll write a small reflection-based CopyInto that goes through the source's properties and writes to the target only where a property of the same name exists. It must be readable on the source, writable on the target, not an indexer, and of a type the target can accept. That skips mismatched or read-only members rather than throwing. I'm not reusing Rows.Copy because it produces a new object, and I can't be sure it supports copying into an existing one. A test should check that a field present only on `goods` is kept after the update, and that the model's values overwrite the shared fields.